In the tree-based grid, inserting a row or adding a sub-node while no node is focused (for example, on an empty tree) throws a null reference exception. The insert should still work in that case, placing the new row at top level instead of crashing.

The insert routine gets the focused node from GetCurrentNode, looks up its index with tlFolder.GetNodeIndex, and then reads focusedNode.ParentNode to compute parentRID. When isAddSubNode is set, it also assigns focusedNode to parentNode and reads parentNode.HasChildren. When nothing is focused, which is probably always the case on an empty tree, focusedNode is null and both reads throw. I guard both: I pass null to GetNodeRID when there is no focused node, and I skip the last-descendant branch when parentNode is null. GetNodeRID probably already treats a null node as the root, but I still need to confirm that.

I could instead return early when nothing is focused. That would block the one case where inserting matters most, the first row, so I don't. tlFolder.GetNodeIndex(null) probably returns -1, and the Idx+1 adjustment for inserts after the node should then give 0. I want to verify that. A test should run insert-before, insert-after and add-sub-node with no focus and check that each one adds a top-level row without an exception.